When a Wi-Fi scan gives up after its retries, the "scan failed" alert appears, but the loading spinner and its "searching" text stay on screen after the user dismisses it. The screen should no longer look busy once a scan has failed, so the user can see it ended and try again.

The scan handler turns on `loading` and `loading_text` only once the link is confirmed. The comment says the normal end and the catch block hide them again. There are two paths, in two places in the handler, where `use_AU_Timeout_count` reaches 5. Each shows `Lang_Display[9]` and clears `Is_Tapped_Scan` so the button works again, but neither turns the indicator off. So after a timeout the spinner and `Lang_Output[7]` text stay visible forever. A likely trigger is an unnamed network sitting first in the results on every retry.

I'll hide both controls in both timeout branches, before the alert, using the same statement as the other exits, and update the comment. A shared finally-style exit would also work, but these branches return early and I want the change small. The test should put an empty-SSID network first, wait for "Scan failed", answer ok, and check that the searching text is gone.